The texture helper code carries clutter that makes it harder to read than it needs to be. It has local copies of width and newWidth/newHeight in the nearest-neighbour resize loop, a temporary array in GetPartOfTheTextureColors that is only passed straight on, and a redundant byte cast on a constant alpha value in the blur. As part of a wider readability pass, simplify these spots while keeping every output pixel exactly the same.

The resize routine copies width into width_local and newHeight/newWidth into nhl/nwl, then uses only those copies in the nested loops. They add names without adding meaning. I can use width, newHeight and newWidth directly. The per-row source offset (FloorToInt(iry*yin) times the source width) and the destination row offset stay computed once per outer iteration, so the indexing into c and nc is unchanged. The only risk is if width, newWidth or newHeight changed inside the loop, and the loop body only writes nc. GetPartOfTheTextureColors stores GetPixels32(0) in csTexture and forwards it at once, so I inline the call. In the blur, the alpha literal 255 fits in a byte, so the explicit (byte) cast is noise. The casts on the computed colors.x/y/z/w components must stay, because those truncate floats, as the nearby comment says.

This is a behaviour-preserving cleanup, so nothing else in this file has to change. Other files are getting the same kind of tidying, such as dropped constant byte casts and boolean returns folded into expressions. A test should resize a small known texture to a different size and compare the result pixel-for-pixel against the output from before the cleanup. It should also check that GetPartOfTheTextureColors returns the same region colors, and that blur output in both RGB and alpha-only modes is identical.